In the RSSI-levels-all-data report, the request is passed to the async command through a double cast, first to object and then back to the request type. It adds noise and hides intent. The call should read plainly, with the same behaviour, in line with similar clean-ups elsewhere in the UI code.

The code builds m_request as an AnalyticsRssiLevelsAllDataRequest carrying m_target and m_onlyRssiWithGps. It then hands it to m_client.ExecuteAsyncCommand with Callback, casting it to object and then back to AnalyticsRssiLevelsAllDataRequest. Going through object is the pattern for forcing a conversion the compiler would otherwise reject, such as generic-to-concrete. Here it probably buys nothing, because the object assigned to m_request is already of the request type. The same kind of needless cast is being removed elsewhere: an (object) on a Binding Source, a boxed false in FrameworkPropertyMetadata, and (double) casts in arithmetic.

I am dropping only the (object) step and keeping the explicit cast to the request type. That stays correct whatever the declared type of m_request turns out to be, which I should still confirm. If it is declared as the request type, the remaining cast is also redundant, but harmless. Nothing about the request, the callback or the call order changes. There is no runtime behaviour to test beyond the report still loading its data.